In CrsrInsert(), the local that holds the rowid parsed from the last input SQL variable is named just "value". That says nothing about what it holds, so the code that builds the position buffer is harder to follow than it should be. The variable should be named for what it actually stores, with no change in behaviour.

In CrsrInsert(), one branch writes a length prefix of 4 into gatewayCursor.DbPosBuf. It then takes the last input variable (SqlVars[Sqld - 1]), parses its SqlData as an int into a local called "value", copies its bytes after the prefix, and sets dbCrsr.Definition.CurrentPosition from that buffer. The surrounding code already calls the length rowidFldLen, so the int is clearly the rowid. The generic name hides that, and "value" is easy to confuse with other values in a long method.

I'll rename the local to "rowid" at its declaration and at its two uses: the int.Parse assignment and the BitConverter.GetBytes call. I'm not extracting a helper, since a rename is all the clarity this needs. Behaviour, parsing and buffer layout stay identical, so existing insert tests should still pass. The compiler will catch any use I miss, and I'll check that the new name doesn't clash with another local in the method.